The partial class QuantitationDataSet is split across several files, and each part repeats the same class-level attributes (Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword). C# rejects duplicate non-multiple attributes across partial declarations. The attributes should appear only once so the dataset compiles cleanly.

Right now this file declares QuantitationDataSet with the full set of class attributes: Serializable, DesignerCategoryAttribute("code"), ToolboxItem(true), XmlSchemaProviderAttribute("GetTypedDataSetSchema"), XmlRootAttribute("QuantitationDataSet") and HelpKeywordAttribute("vs.data.DataSet"). Sibling partial files repeat the same block. These attributes don't allow multiple use, so when the partials are merged the compiler reports duplicate attributes. The nested BatchDataTable here carries Serializable and XmlSchemaProviderAttribute("GetTypedTableSchema"). Since BatchDataTable is also partial, another part probably declares those too, and that would cause the same duplicate error at the nested level.

I'm removing the attributes from this file and from the other partial files that repeat them. I'm not deleting a whole partial file, because each one holds real members. The block then has to live in exactly one place. I still need to confirm that some other part of QuantitationDataSet keeps the dataset-level attributes and some part of BatchDataTable keeps its two. Otherwise serialization and XML schema support silently disappear. The new table files, such as CalibrationDataTable and TargetQualifierDataTable, each declare their attributes once, which is fine. The stray `using QuantUtils` in a sibling file goes as well. A build test should confirm the project compiles. A round-trip serialization test should confirm that QuantitationDataSet is still marked Serializable and still exposes the XML root "QuantitationDataSet".